The backlog line-building code in BacklogScene is hard to follow because its local variables have cryptic or misleading names. `myu` is the rendered text object, `hght` and `thisHght` are heights, `btmPosY` is actually the top of the line, and `btm` is the voice replay button rather than anything to do with a "bottom". Anyone touching the hit-box sizing or the voice button placement has to decode these names first. I want the locals renamed so each one says what it holds. Runtime behaviour must stay exactly the same.

In the message branch, the code records the current `posY` before anything is placed. It then creates the text with `Game.NewText` and reads the `MeshRenderer` bounds height. A transparent button slice is sized 820 wide by that height. The text is parented under the button, and the collider is disabled. Then the line height, taken from the text object's `Height()`, is added to both `yMax` and `posY`. When the line has a voice, a button goes at the midpoint of the saved start and the new `posY`, minus `space`. Its local y is then reset to 0, and its click handler is also assigned to the area. Finally `rec.PosY` gets that same midpoint.

None of this is wrong. The problem is naming. The saved value `btmPosY` is taken before `posY` is advanced, so it is the line's top, not its bottom. A reader who sees the midpoint computed from `posY` and `btmPosY` could easily draw the geometry upside down. The voice button is named `btm`, which reads like the same "bottom" abbreviation even though it is unrelated. `myu` gives no hint at all that it is the text object. `hght` and `thisHght` are two different heights with nearly identical names. One is the renderer bounds used for the hit box, the other is `Height()` used for advancing the layout.

I am going with `lineTop`, `textObject`, `textHeight`, `lineHeight` and `voiceButton`. Keeping the two height names distinct matters, because the code deliberately uses two different measurements. Giving them one shared name, or merging them into a single variable, would change behaviour if they ever disagree. So I keep them separate. I am also not pulling the voice-button setup into a helper, and not touching the comments. A pure rename keeps the review trivial. The existing comments already describe the behaviour and stay accurate with the new names.

The edge cases are about not disturbing anything. The midpoint expressions must keep the same operands and integer division. The `(int)` cast on the height stays. The lambda captures the same button through its new name, and `area.OnClicked` still aliases that handler. Every use of each old name has to be replaced within this block. Any leftover reference would simply fail to compile, so the compiler catches a missed spot. Public members such as `rec.TextSprite`, `rec.MessageAreaButton` and `rec.PosY` keep their names, so other code that reads the log records is unaffected. Similar renames are going through other scenes, for example the title menu's continue button and the dialog's button offsets. Those are separate edits with the same intent.

A test should pin down that layout output is identical for the same input. For a sequence of lines, some with voice and some without, `rec.PosY`, each area's size and position, `yMax`, and the voice button's local position should all match the current values. Clicking either the area or the voice button should still play the same voice.